When the map's area changes, the WMS combo and the WMS service data are not refreshed for the new area. The user cannot pick the map services defined for that area, or the old area's services are still offered. Switching areas should list exactly that area's services. Layers already on the map must keep working when the map moves.

The area-change block currently enables the area's toolbar items and then records sLastArea. It does nothing to dtWMS or cbWMS, although GetWMSIntoMap builds each layer's GDAL XML from dtWMS by WMS_name and Param_name. In this block I need to query WMS_services left-joined to WMS_params for the area, ordered by WID and then WPID. The result gives one row per service and parameter. From it I fill cbWMS with the distinct WMS_name values.

I can't simply replace dtWMS. Layers already in lWMS_used are rebuilt from dtWMS when the map moves, so their rows would be lost. For each used entry I therefore import its rows, selected by WID, into the new table before assigning it. lWMS_used may be Nothing, so I guard that. Using a parameterised @Area keeps the query sound.

Tests should cover these points: switching to an area lists only its services in cbWMS; a service can be added and removed. A service lacking its layers parameter (W2 in the new test) probably needs a look in GetWMSIntoMap, because the combo still lists it. The test helper OpenMap must become Friend so that the new test class can use it.